The part info view's assistant pages get out of step with the document. Each "EditionMainView" change subscribes again, so one edit to the variable-init assistants refreshes the pages several times. Swapping the document view has the opposite effect: the view stops reacting to assistant changes that the document still owns. Whichever view is active, and however often its edition view changes, one assistant change should cause exactly one refresh.

Right now m_DocumentView_PropertyChanged adds EditionMainViewOnPropertyChanged to the edition view, and PartVariableInitAssistants_CollectionChanged to Document.PartVariableInitAssistants, every time "EditionMainView" arrives with a non-null value. Its own comment says so: each such change adds another handler. C# events keep duplicates, so after a few edition-view switches one collection change runs the handler, and so RefreshISOAssistants, several times. The DocumentView setter goes the other way. When it releases the old view, it detaches PartVariableInitAssistants_CollectionChanged from the collection. That handler is probably also attached by the Document setter, so the view stops hearing about assistant changes until a new edition view appears.

I want to keep the subscriptions where they are and make each one idempotent: remove before adding. Removing a delegate that is not attached does nothing, so this is safe on the first pass and on a null-to-non-null edition view. In the setter I re-add the collection handler right after removing it, which leaves exactly one subscription instead of none. I could track subscription state with a flag, but remove-then-add is enough here and keeps the code next to what it guards. The comments on both places need rewording. A test should raise "EditionMainView" several times and check that one collection change gives exactly one refresh. It should also replace the document view and check that later assistant changes still refresh, once.